Every place that deserializes a JSON response stream has to remember to dispose the stream itself afterwards. If a caller forgets, or if deserialization throws, the stream stays open. Stream cleanup should happen in one place, so callers cannot leak it.

Right now ViewModelBase.DeserializeJson<T> builds a DataContractJsonSerializer for RadObservableCollection<T>, reads the stream and returns the result cast with as. It leaves the stream open. Every caller then calls e.Result.Dispose() on the next line: MainViewModel does, and so do both the subcategory and the image completion handlers in the category view model. If ReadObject throws, none of those Dispose calls runs, and any new caller can simply forget it. Because every caller passes the stream straight in and never touches it again, the helper can take ownership of it. I'll wrap the body in a using block on the stream and say in the doc comment that the stream gets disposed.

Then I'll remove the three manual Dispose calls so nothing disposes the stream twice. A second Dispose is harmless but misleading. Before removing them I want to check that no caller reads e.Result after deserializing; the handlers shown go straight on to AddRange. A test should show that the stream is disposed both on a normal return and when ReadObject throws.